Loading offline module settings goes wrong when the program is already on an Offline bus, for example one the scanner has handed over with devices 1 to 4. The switch to the offline device uses a default address. But the hardware connection then comes up on the stored Offline bus, and that bus does not hold the module's address. The loaded module should be reachable whether or not an Offline bus is stored. The UI test should cover the case with a scanned Offline bus. The test helper that opens the main window is named as if it always went offline, which it does not.

The routine that switches to the offline device does a few things before it calls ConnectHardware(false, false). It sets DataStorage.DefaultProtocol to InterfaceProtocol.Offline, sets DefaultAddress to the module's address, and sets DataStorage.Addresses to settings.Addresses. That is enough when no Offline bus is stored. When one is stored, ConnectHardware probably prefers it and connects that bus with its own address set. If that set does not contain the module's address, the device the module was loaded for is not on the bus that comes up. The scanner's Offline bus with devices 1 to 4 is one such stored bus.

My fix is to put the address into the stored Offline setting before connecting. I call DataStorage.GetSetting(InterfaceProtocol.Offline).Addresses.Add(address), with a short comment saying why. One alternative is to bypass or clear the stored Offline bus during this switch, but that would drop the devices the scanner found. Another is to teach ConnectHardware to merge DefaultAddress into whatever bus it picks, but that changes behaviour for every protocol, not just this one path. Adding the one address keeps the scanned devices and still makes the module's device reachable.

There are edge cases to think through. Addresses is a set, so if the stored bus already holds the address, as with a module at 1 on the scanned bus, adding it changes nothing. The call is unconditional, so I still need to check that GetSetting returns a usable setting when no Offline bus has been stored, rather than null. I also want to look at whether DataStorage.Addresses and the stored setting's Addresses can end up as the same set object. If they are, the add mutates both, which is probably harmless but worth knowing. The added address also persists in the stored Offline bus afterwards. That seems right, since the device is really there now.

In the tests, the helper Offline really opens the main window. It either stays on the offline device or connects to device 1 of a bus passed in as the scanner hands it over. Its name misled me into thinking of it only as the offline case, and it gets more wrong once a test passes an Offline bus to it. I rename it OpenWindow and update every caller. Those are the screen tests for stopping filling, limit switches, continuous analysis, language change, the log view and the Modbus TCP data log. There is also a caller in another test file that checks the start-up at Administrator level. Only the name changes there; their arguments stay as they are.

LoadOfflineModuleSettings is the test that should pin this down. I change it to open the window on an OfflineInterfaceSettings built with devices 1, 2, 3 and 4, as the scanner would hand it over. Then it goes on as before: it writes LIV13, exports the parameter file and loads it back as an offline module. That way the switch runs with a stored Offline bus present, which is the case that failed.

The test should show that after loading, the program is connected and the module's values are readable on the offline device. In particular, the LIV13 value written before export should come back. The other tests keep running with no stored bus or with the Modbus bus, so the path without a stored Offline bus stays covered too.